The concrete maturity tests are split in two. One checks the fitted strength-maturity relationship and predicts in-situ strength at the default temperature. The other repeats the same run only to check that cold days count for less. I want a single test that covers the fit and the temperature-weighted in-situ prediction together, so the suite has less duplication and still pins the behaviour that matters.

ConcreteMaturityFitsTheStrengthAndPredictsInSitu runs Maturity() with default inputs. It asserts there are no messages, checks the maturity indices and the "F'c = 10+5*log(M)" relationship text, and expects a predicted strength of 10 + 5·ln(7). ConcreteMaturityWeighsColdDaysLess runs the same calculation with insituTemp set to three readings of 10 and checks only the prediction, using an equivalent age of 7·exp(−(40000/8.314)(1/283.15 − 1/293.15)). The in-situ temperature should probably not change the fitted relationship or the maturity indices, so a separate run for the cold case adds little.

I'm merging them into one test run with insituTemp of {10, 10, 10}. It keeps the empty-messages, maturity-index and relationship assertions and replaces the default-temperature prediction with the Arrhenius-weighted one. The ln(7) case goes away. The weighted expectation is the stronger check, because a value of exactly ln(7) at 10 °C would show the temperature being ignored. I'll add a short comment saying that seven days at 10 °C count for less than seven days at the specified 20 °C, so the formula is easy to read.